The reel presenter code still takes its reel result data type, ReelResultData, from the old UnityUI.AL namespace and keeps imports it no longer needs. It should use the type in the Reel namespace, so the reel presenters build against one shared result type and new presenters can follow the same pattern.

This file imports ValbeTia.SlotMachine.Result and ValbeTia.SlotMachine.UnityUI.AL. It aliases ReelResultData to the AL type and also aliases NoOpPresentExecutor from ReelResultPresentExecutor. The result data the presenters now depend on is probably ReelResultData in the Reel namespace. Another presenter file in the same set is being repointed the same way, and the new presenters such as ColossalPresenter and ExtraWildReelPresentor refer to ReelResultData.ReelData with no AL import at all. If the aliases stay split, this file binds to a different type than the rest and the override signatures will not line up.

I repoint the alias to the Reel namespace and drop the two using lines and the NoOpPresentExecutor alias that the file no longer uses. I keep the ExecutorState alias. I could delete the alias and rely on the enclosing namespace, but keeping it matches the sibling file. Before that I need to check that nothing remaining in the file uses types from the Result or AL namespaces. A compile of the project is the real test, and a presenter overriding ExecutePostLoginExecution should resolve to the Reel type.